The sign-in and shop tests only walk the happy paths, so two player-visible behaviours go unchecked. Pressing make-up (resign) on the sign-in screen before the earlier days are claimed should refuse with a toast and spend no make-up. Opening a shop item's detail should show the discounted price the player will actually pay. Both should be pinned so regressions surface.

Right now SignInTests opens the sign-in screen in month 5, checks that DayItem#30 exists and DayItem#31 does not, then goes straight to signing in for the 8th. Nothing exercises UISignIn/Resign. I want a click on it at that point, before any day is claimed, to raise the toast "Make up the earlier days first." and to leave c.m_nResignUsed at 0, so a refused make-up never counts against the player. The check belongs before the normal sign-in. Otherwise today's claim could change the state that the guard looks at.

In ShopTests the War Standard costs 50 gold at a 0.8 discount, and only the gold left and the bought list after Buy("ShopItem6") get checked. The detail panel's price is never asserted, so a panel showing the undiscounted 50 would go unnoticed. I'll click ShopItem6, assert that UIShop_Detail/Price reads "40", and close the panel before Buy so the purchase flow starts as before. The existing gold and bought-list assertions stay the same.